On the god selection screen, picking a god and pressing Start only pops the message "Starting a game as X is not available yet." No game can be started from the menu. The selection screen also shows just the god's name, flavour and short mechanics text, with no portrait or detailed mechanics. Start should lead on to that god's game options, and confirming those should build the world and open its first turn with the game panels showing. The selection screen should also show the chosen god's portrait and detailed mechanics, so players can compare gods before committing.

Right now the selection screen fills godTitle, godFlavour and godMechanics from the chosen God and turns on bStart. startGame plays a click and then pops the "not available yet" message, so nothing follows the choice. I'll add a godDetails text and a godPortrait image. Both get cleared during setup alongside the other texts, then filled from getDetailedMechanics and getGodPortrait(ui.world) when a god is picked. Clearing the sprite to null at setup means no stale portrait shows before the first pick.

startGame should hide this panel and open the game options view through prefabStore.view, calling setTo with the chosen god. That view keeps the options and calls back when the player confirms, so this screen needs a public newGame(God, GameOptions) entry point. I could build the map directly inside startGame, but then the player never gets to set size, seed or difficulty, so I'm routing it through the options screen. newGame has to cope with a map that may already exist. It purges GraphicalMap, clears the selected hex and unit, the mask group and the world selector, and sets the threats scrollable's updatedForTurn to -1 so it rebuilds. Only then does it create a new Map, assign GraphicalMap.map and world, and call gen. After that it hides this screen and shows uiTopLeft, uiTopRight, uiLeftPrimary and uiScrollables, then calls GraphicalMap.checkLoaded and ui.checkData. Whether checkLoaded actually pans to the god's tomb and raises the start hints still needs a check on its side.

A test should confirm that Start no longer shows the message and instead opens the options for the chosen god. It should also confirm that newGame leaves a fresh GraphicalMap.map with no selection left over, and that a second newGame after a first one does not keep the old hexes or tags.